Looking up the POS-to-receivables transfer document definition by its Guid returns a different definition, a WHM_RESERVA invoice variant that shares the same Guid. Menu and view lookups by Guid should find the transfer definition itself, so each definition needs its own identifier.

Right now this definition is built from GetDocDefinitionFacturaVentaEstandar, set to Dummie_Editable and Procesar, and placed in the WHM_RESERVA module with flags taken from FACTURAS. Its MyGuid is "16c9a396-e3e3-47c6-8c3e-3083b02661f0". The comment above it says GetDocDefinitionTrasladoPosACxC uses that same Guid and is listed later, so a Guid lookup lands on this definition. In practice, opening the transfer by its Guid gives a reservation invoice. The transfer is the one that should own that Guid, so I'll give this definition a fresh Guid and drop the comment rather than touch the transfer.

Anything that stored the old Guid while meaning this reservation definition would now resolve to the transfer. That needs a check before I rely on it. Other definitions probably need checking for duplicate Guids as well. The test should take the transfer's MyGuid, call GetDocDefinition with it, and assert that the resulting module is POS_TRASLADO_A_CXC.